The menu tests don't cover two failure modes. On Android, the loading scene could quit the app or leave a stray duplicate "loading" object behind. A menu button could also have its tap handler registered more than once, which fires navigation twice. The tests should catch both so these regressions can't slip through.

The loading-screen test starts level 0 with default setup and only checks that level 1 loads beside it, that a "Loading" object exists, that the main menu is enabled, and that no exceptions were raised. It never runs with the platform set to Android. Platform-specific paths, such as a back key that quits or a second lowercase "loading" object, probably go unexercised. I'm passing a setup callback to Game.Start that sets Application.platform to RuntimePlatform.Android. Then I assert that nothing printed "Quit" and that GameObject.Find("loading") returns null, alongside the existing check for "Loading". The case-sensitive name is deliberate.

The button-navigation test taps each button and checks for "LoadLevel". That check passes even when a handler is attached twice, because the print still appears. Before tapping, I'm asserting Game.Handlers(button) equals 1 to pin down exactly one registration. The same handler-count check belongs in the story, time-trial, profile, credits and leaderboard tests for their buttons. Game.Handlers is used throughout those tests, so whether the helper already exists or still has to be added to the test harness needs a check.